Loading the Modbus protocol for an instrument can fail without anyone finding out. If a row has an empty GRPBY value, or anything else in the load throws, the error disappears and the instrument ends up with a half-built monitoring and command protocol. Nothing is logged or shown. On top of that, closing ports does not close Modbus serial ports correctly. I want three things: failures during the Modbus protocol load should be reported, a missing grouping value should be accepted instead of aborting the load, and the Modbus serial port should actually be closed.

Right now CaricaProtocolloModbus puts all of its work inside a try block whose catch is empty. The per-command block that updates str.ProtCom also has a bare, empty catch. Whatever goes wrong, the result is the same: str.ProtMon and str.ProtCom keep whatever was built before the exception, and nobody is told. One likely cause of failure is easy to point to. The row-to-parameter code calls Convert.ToInt16(dr["GRPBY"]) with no check, so a DBNull in that column throws, and the whole remaining load is skipped.

I'll fix the DBNull case directly. When GRPBY is DBNull.Value I set Raggruppamento to -1, which I'm using as the "no grouping" value. Someone still needs to check that the code reading Raggruppamento treats -1 as ungrouped and does not try to group on it. For the two catches I'm choosing different reporting paths. The inner per-command catch writes to LogFile.Log using _nomeFileLog, so one bad command is recorded and the loop can continue with the others. The outer catch calls OnShowMessage with the "Monitoring: " prefix and the error flag set, so a failure that stops the load reaches the user. I'm keeping the partial-state behaviour as it is and only updating the method comment so it describes reporting rather than swallowing. Rethrowing from the outer catch would make one bad configuration a crash in the caller, so I'm not doing that.

In the partial close loop, any non-TCP port with Stato "10" always calls porta.Close(), even when bIsModBus is set, so porta_modbus stays open. I'll branch on bIsModBus and close the matching port, and fix the comment there as well. Tests should cover three things. A GRPBY null row should load with Raggruppamento equal to -1. A throwing command should be logged and the load should continue. Closing a serial port with bIsModBus set should close porta_modbus and leave porta alone.